The serial protocol code in the programmer form has accumulated noise: casts that add nothing, single-use empty byte arrays created just to pass to the packet sender under names like b80, b8c and b, and a command byte written as the decimal literal 00 next to hex codes everywhere else. This makes the packet handling harder to read and review. I want these spots tidied so the code reads consistently, while programming behaviour stays exactly the same: same packets sent, same crystal frequency estimate, same baud reload value.

The receive and transmit paths build several packets with empty bodies by first declaring a local byte array of length zero and then passing it to transmitPacket. Those locals exist only to be handed straight on, and their names are unclear. Passing new byte[0] inline says the same thing with less clutter. The upload packet uses 00 as its command code while every other call uses hex, so writing 0x00 makes it consistent without changing the value.

Several casts are redundant. In the crystal calculation xtalCount is already cast to double, and multiplication associates left to right, so serialPort1.BaudRate is promoted anyway and its own cast can go without changing the result. In the packet dispatcher, rxBuffer[5] is passed with a (byte) cast; if rxBuffer is a byte array, as its use elsewhere in this file suggests, that cast is a no-op, but I should confirm the declaration.

The scaler line is the one that needs care. It currently forces floating-point division with casts on Hz and baud before adding 0.5 and truncating, which rounds to nearest, as the comment describes. I plan to drop those casts on the understanding that Hz, baud and mul are already floating-point in that method. I still need to check the parameter and local types. If all of them turn out to be integers, removing the casts would make the division truncate, and the 0.5 would no longer round the quotient. In that case the casts have to stay, or at least one operand has to be made floating-point another way. The comment's worked example, 11059200 Hz at 9600 baud with mul 32, divides exactly to 36, so it gives 65500 either way and would not catch that difference.

Nothing outside these expressions needs to change, since the transmitPacket and handleReceivedPacket signatures are untouched. A test should feed the reload computation a crystal and baud pair whose quotient is not a whole number and check that b[0] through b[3] match the values the current code produces. It should also check that the reported crystalMHz from a captured status packet is unchanged. For the packet calls, capturing the outgoing bytes for the 0x8d, 0x8e and mode-advance responses is enough to show that the command codes and empty bodies are identical.